The singleton field in EMVDownloadTaskGeneric is called downloadTask, which does not match the class it holds. Readers may take it for an actual download task rather than the generic helper instance. The field name should match the type, so the accessor reads clearly. Behaviour must stay the same.

EMVDownloadTaskGeneric is a lazy singleton. It has a private constructor and a private static field, currently downloadTask. GetEMVDownloadTaskGeneric creates the instance on first call if the field is null, then returns it. The name downloadTask suggests the object is a download task, but it is the generic helper. I am also renaming similar misleading names in other task factory classes, and this field should follow the convention used elsewhere: name the singleton field after its class, emvDownloadTaskGeneric.

This is a rename only. The null check, the lazy creation and the return value do not change, and the field stays private and static. Since it is private, references outside the class should not exist, but I will search the project to be sure nothing reaches it through reflection or partial classes. The not-thread-safe lazy creation is out of scope here. Any test only needs to confirm that repeated calls to GetEMVDownloadTaskGeneric return the same non-null instance.